When LeNote is already running, launching it from a shortcut that passes a notebook argument brings the existing window forward and opens that notebook. When the app is not running yet, the same shortcut only starts LeNote: the argument is ignored and the notebook never opens. A shortcut should behave the same whether or not the app is already running. A cold start from a shortcut should end with the requested notebook open, just as a second launch does.

Today OnStartup creates the per-user mutex. Only when it is not the first instance does it parse e.Args[0] into a long, falling back to 1L << 32 if parsing fails. It then finds the "LeNote" window and posts WM_SHOW_WIN, with the low 32 bits in wParam and the high 32 bits in lParam, and shuts down. The first instance never looks at its arguments. So a shortcut that cold-starts the app loses its notebook value. The window handler for WM_SHOW_WIN already knows how to open the notebook, so the simplest fix is to reuse that path rather than add a second way to pass the argument into the window.

I'll move the parsing above the mutex check and pull the find-and-post logic into a small helper that both paths call. In the first instance the window doesn't exist yet, so I can't post right away. Instead I'll queue the post on the Dispatcher at ApplicationIdle priority, which should run only after StartupUri has created and shown the window titled "LeNote". I'll only do this when arguments are present, so a plain launch behaves as before.

One edge case needs a look. If the window's title isn't "LeNote" yet when the idle callback runs, FindWindow returns zero and the post is silently skipped. To test, cold-start with a valid notebook argument and confirm it opens. Also check that a launch with no arguments and a second-instance launch are unchanged.